After the calendar switches its language to German, the German.txt file in the Language folder stays locked while the program runs, so nobody can edit or replace it. The language file should be released once it has been read.

The language test already switches to German, checks that the todo window reads "Aufgabenliste", and checks that the registry key under VALMEMEXManager holds "German". Nothing checks whether the file is still open after it has been read. The same kind of leak is guarded against elsewhere in the project, such as the load routine's FileStream, which its catch block closes, and the holiday files. So the language reader probably opens a stream or reader and never disposes it, or disposes it only on the success path. I still need to look at that code and close the stream in every case, including when an exception is thrown.

The clearest thing a test can pin down is an exclusive open. Right after the German text appears, while the calendar is still running, the test opens Path.Combine(Ui.AppDir, "Language", "German.txt") with FileAccess.ReadWrite and FileShare.None. If any handle is still open, that throws. I add System.IO to the test's usings and keep the registry assertion after it.